GetHashCode on our generated Thrift model types throws a NullReferenceException when a reference-typed field is flagged as set but holds null. Hashing such an object, for example as a dictionary key or set element, should return a value and not crash.

Right now GetHashCode in this model class only checks __isset.controls before calling Controls.GetHashCode(). The isset flag and the field value are tracked separately, so an object can have controls marked set while Controls is still null. That happens if the property is assigned null, and probably also through some deserialization paths. When it does, hashing throws. The fix is to treat a null Controls the same as an unset one and let it contribute 0. That keeps the existing 397 combining pattern and leaves the hash of set, non-null values as it is. I won't clear the isset flag on null assignment instead, because that would change serialization and Equals behaviour elsewhere.

The same pattern shows up in many other model classes: Profile, Blueprint, PlayerCars, Rect, Price, Award and others, so those get the same guard. Value-typed fields like TotalScore need no check. TrackingPoints goes through TCollections.GetHashCode, and RaceTrack has no null check either; I still need to look at how both handle null. A test should set controls, assign Controls null, and check that GetHashCode returns without throwing and equals the hash of the same object with controls unset.